The shop-cell lookup that test code relies on is copied in several test classes. SystemTests even reaches into ProgressTests for it, and MapTests keeps its own private duplicate. The test suites should share one common lookup for shop cells, so that tests stop depending on each other and the logic lives in a single place.

Today SystemTests calls ProgressTests.ShopCell to find the shop cell for object 1, both to check that no card label keeps the fairy's words and to tap "back" on it. That helper is internal static in ProgressTests. MapTests has a private copy of the same code: it reads GameShop's private "items" list by reflection, waits up to 600 for a visible clone whose temp_id matches, and returns it. Because one test class borrows from another, and because the same reflection code exists twice, any change in how the shop stores its cells has to be made in more than one place.

The Play static class already holds shared helpers such as Scene and Shown, so a public ShopCell belongs there and can use Until directly. The fix is to delete both copies and point every caller at Play.ShopCell, including these two calls in SystemTests. The behaviour stays the same: the same wait, the same message, and the same "back" tap. The existing tests are enough to pin it down.